The remove-between and replace-between formatting passes mishandle a line where the end marker appears before the start marker, such as "b]a[c". Such a line should come out unchanged, exactly like a line missing one of its markers, whether or not the markers themselves are kept. Also, a fault during formatting should make the tests fail, not leave them waiting on an error dialog.

The tests already check that a line with only a start marker ("a[b") passes through unchanged, and that a well-formed span "a[xy]b" is removed or replaced in both modes of the boolean flag. They never cover a line containing both markers in reverse order. My guess is that the pass finds each marker separately and takes the text between them. It probably never checks that the end lies after the start, which leaves a negative span. The formatting code then likely catches the fault and shows a message box, and under test that box blocks instead of failing. The fix I want is to match only an end marker that follows the start, so "b]a[c" counts as having no span. A plain "both markers present" check is not enough.

For the tests, the Format helper should run FormatResultText inside Ui.Answer(DialogResult.OK), so any error box is dismissed and the wrong output fails the assertion. I'll add the reversed line next to the existing inputs in TheRemoveBetweenPassNeedsBothMarkers and TheReplaceBetweenPassReplacesTheSpan, for both flag values. That pins down that it stays "b]a[c" while the good line in the same text is still rewritten. The existing case where an empty replacement leaves "a[xy]b" alone stays as it is.